The security manager no longer builds against the current shared data library. Several enum members it uses have been renamed there: the logged-user source for add-ons, and the integer value type used when resetting the maximum session hours setting. It also still imports namespaces that are no longer needed. The class should compile again against the library as it is now. It should keep the same behaviour: an internal add-on session with master rights, and a fallback of zero maximum session hours when the setting cannot be read.

Right now the constructor creates `AddOnSession` as a new `Session` with a fresh Guid, `SecurityLevelType.Master`, the current UTC time, empty strings, and `LoggedUserSourceType.AddOn`. In the catch block around reading the maximum session hours, the code writes `StandardConfigurationEnum.MaxSessionOpenHours` back as a `FENROBEXValue<int>` of 0 typed `FENROBEXType.Int32`, then sets `maxSessionHours` to 0. Those enum members have been renamed in the shared library: the add-on source is now spelled `Addon`, and the 32-bit integer type is `INT4`. The related security and request files are moving the same way, to `FENROBEXType.BOOL`, `PQZStatus.OK` and upper-case `OperationType` names. So the cause is a rename, and nothing in the logic changes.

I'll point at the new names directly. Casting or keeping aliases on the old names would spread compatibility shims into the data library. Matching what the sibling files do keeps the codebase consistent. I'm also dropping the `using` lines for `FENROBEX.Data.Enums`, `FENROBEX.Analytics.Event` and `FENROBEX.Server.Common.Utils.PQZPI`, which the other files in this namespace are shedding too. I still need to check that nothing else in this class, outside the parts I'm editing, relies on types from those namespaces. If something does, removing the imports breaks the build in another place.

The edge case that matters is semantic drift. `INT4` must still mean a 32-bit integer, or the stored value may not read back as `FENROBEXValue<int>`. `Addon` must still mark the internal master session the same way for whatever code checks the session source. A test should check both. The add-on session should have the `Addon` source and master level. When reading the setting fails, the fallback should store 0 and leave `maxSessionHours` at 0.